The streams a PACU device host opens to its two modules, port A and port B, always use the default buffer sizes and the global array-pool setting. Whoever creates the host discovery needs to choose both for those module streams, because throughput and memory behaviour differ between setups.

The device host holds two discovery objects, _portADisco and _portBDisco, one for each module port. Nothing on the host lets a caller tune them. The TCPDeviceStreamDiscovery class now exposes ReceiveBufferSize, SendBufferSize and a per-instance UseByteArrayPoolForStreams that falls back to the static UseByteArrayPool when it is not set. The host only needs to pass those values through. I add a public SetModuleStreamOptions(bufferSize, useByteArrayPool) that applies one buffer size to both send and receive, and the pool flag, to both discos.

I use a setter rather than constructor parameters so the PacuDeviceHost constructor signature stays the same. PacuDevHostDiscovery calls the setter right after constructing the host and before TryUnlock, which should be before any module stream is created. A bufferSize of 0 keeps the stream default. A test should check that both discos receive the values, and that 0 leaves the defaults unchanged. The new DotNetCommons using directive may not be needed here; that still needs a look.